The mTLS certificate validation callback checks the status returned by GetCertificateStatusWithCRL against status values that no longer line up with the status enum. The check should again accept a certificate that chains to the shared EMA root, whether or not a CRL is available to check revocation.

The callback builds a status with CertificateOperations.GetCertificateStatusWithCRL, passing the presented cert, _mtlsRootCertificate and _crl. It returns true when the status code is Ok or NoRevocationCheck, and otherwise falls through to the _IsTlsOnly branch. The EnumCertificateStatus members it relies on probably changed in the certificate code, so this comparison either no longer compiles or no longer means what it did. The matching members now look like NoError for a clean validation and NoCRL for a certificate issued by the root with no CRL to check against. I map both to those names and update the comment so it says the same thing. I am not changing the logic or adding another fallback.

I still need to check that GetCertificateStatusWithCRL really returns NoCRL when _crl is null or empty, and NoError when the chain and revocation checks pass. I also need to find any other callers that still use the old names. A test should pin three cases. A root-issued cert with no CRL must be accepted. A root-issued cert with a CRL that does not list it must be accepted. A revoked or foreign cert must still reach the _IsTlsOnly path.